When the bomb hits something with a rigidbody, it can explode more than once in a single collision. Each further contact point in that collision sends another 20 damage and adds another explosion force. The bomb should explode exactly once per collision, so that damage and knockback stay predictable.

In OnCollisionEnter the bomb loops over the contacts of the collision. On the first contact whose otherCollider has a rigidbody, it sends "Damage" with 20 and calls AddExplosionForce with force and radius at its position. Then it calls Destroy(gameObject). Destroy is deferred to the end of the frame, so the loop carries on. Any later contact in the same event that also has a rigidbody gets damaged and pushed again. The doc comment even says the loop can repeat for later contacts.

The simplest fix is to stop iterating right after Destroy. A guard flag would also work, but it adds state for something that only happens inside one loop. I'll update the summary so it says the bomb explodes once per event. A test should give the bomb a collision with several rigidbody contacts and check that the total damage is 20 and the force is applied once.